Arithmetic that scales project implementation and cost by population and GDP is cluttered with redundant float casts on int values, which makes simple formulas hard to read. It should read cleanly while producing exactly the same numbers as today.

In Project, the implementation modifier adds population and GDP terms. The cost helpers multiply an int ParameterValue by a float scale. Each of these casts the int to float explicitly even though the other operand is already float. C# promotes int to float implicitly in a mixed multiplication, so those casts change nothing. The result type and value are the same, because the implicit conversion is the same conversion. I drop only the cast on the int side. I leave the casts on ImplementationScalePerPopulation, ImplementationScalePerGdp and scale alone, so every expression keeps a float operand.

The same tidy-up applies to divisions in the other classes, and there I have to be careful. I keep the cast on the numerator and drop only the one on the denominator. One float operand is enough to prevent integer division, so a value like GDP per capita or the debt ratio is still fractional. Dividing by a zero population or zero limit still gives infinity or NaN rather than throwing. A test should pin the outputs before and after for a few values, including a division whose exact result is not a whole number.